Many C# wrapper enums, including LinePattern's Cap, Default and SizeUnits, are marked [Flags] even though their members are consecutive codes rather than bits. OR-ing members silently produces other members, ToString and HasFlag give misleading answers, and callers are invited to combine values that are not combinable. These enums should behave as plain value sets.

In LinePattern, Cap, Default and SizeUnits all carry [Flags], but their values are sequential codes. The existing summary on Cap even warns that Square | Round equals Mitre, which is 3. Default runs from 0 to 9 with Solid at zero. SizeUnits picks a single unit kind. With the attribute present, tools treat these as bit sets: ToString can print composite names and IntelliSense suggests combining them. The fix is to drop [Flags] rather than renumber the members as powers of two, because these values cross to the native side unchanged as uint, and renumbering would break that mapping.

Once the attribute is gone, the warning comment about OR-ing no longer applies. I keep only the part noting that Butt is 0, so default(Cap) is Butt. The same cleanup belongs on the other wrappers that mislabel code enums. Those include Text, Window, Drawing, Cylinder, Fill and Edge, along with several others. Fill's note about NewLoop and HasFlag goes too, and header comments that call these "flag enums" get reworded. A test should check that none of these enum types has FlagsAttribute, and that each member's numeric value is unchanged.